A successful HTTP response (200) is currently treated like a failure. The request is resent while SentCount is below 3, and only the last attempt reaches the listener. The server therefore sees duplicate requests, such as repeated sign-ins. A success should be reported to the listener once, immediately, and not resent.

In the status switch that runs before `_httpTransEvent`, only 98, 99, 100, 101 and 404 break out and report at once. Every other status falls into the default branch. That branch resends while SentCount is below 3 and returns, so only the final attempt gets reported. The comment states outright that 200 belongs to this resent group. I can't think of a reason a success should be retried. The effect is that a completed sign-in is probably performed more than once, and the listener hears about it late.

I could special-case success inside the default branch. Adding 200 to the list of final cases is simpler and keeps the switch as the single place that decides what is final. The comments above and below the switch need updating to match. Other 2xx codes stay in the resend path, and that is worth a look. A test should check that a normal sign-in reaches the server exactly once, with the user's SignIns count equal to 1.